Every test class in the game's test suite builds its own setup helpers. One makes a player who is past the tutorial, one boosts the heroes so that battles are won, one sends a server call for a user, and one waits for a battle to start or for the player to be back on the map. ScienceQuestTests has its own NewPlayer and Strong, and BattleTests, RaidRushTests and ClanTests each carry near-identical versions. We want one shared set of these helpers on TestGame that all test files use, so that setup behaves the same everywhere and changes only once.

Right now ScienceQuestTests defines NewPlayer(Server, device). It dispatches "login" with the device_id, takes the user out of UsersByDevice, and adds tutorial steps 1 through 29. It also defines Strong(user), which sets strength, agility and intellect to 60 on every hero. BattleTests has a NewPlayer that takes a TestGame and a strong flag and does the same work. RaidRushTests has one that takes a heroStat. ClanTests repeats the login, sets gold and trophies, then runs the tutorial loop. The Call, Ask and Wait helpers and the battle wait conditions are copied in the same way. The duplication is the whole problem. Each copy can drift apart, for example in the tutorial step count or the stat value.

I'll put the common pieces on TestGame as static members: NewUser(Server, device), Strong(user) with an optional stat value, Ask(Server, user, method, args), Wait, BattleStarted and BackOnTheMap. Each test file then adds `using static TestGame` so the calls read as they did before. I choose NewUser over NewPlayer because ClanTests and RaidRushTests keep local wrappers with extra parameters. ClanTests even keeps a local NewUser(TestGame, ...), so those wrappers call TestGame.NewUser explicitly to avoid resolving to themselves. Strong stays a separate call rather than a flag on NewUser. BattleTests used a bool, RaidRushTests used a stat value, and ScienceQuestTests already called it separately, so one composable call with an optional stat covers all three.

In ScienceQuestTests the change is small. I delete NewPlayer and Strong, rename the six call sites to NewUser, and leave the existing Strong(user) call in the level test unchanged; it now resolves to the shared one. ServerPaysQuestsByTheirRules builds a bare Server without a TestGame, so the shared NewUser has to take a Server, not a TestGame. The default stat in Strong has to be 60 so the battles these tests rely on are still won.

Edge cases are mostly about name resolution. A local static method with the same name as a statically imported one hides it, so any file that keeps a local NewUser must qualify the shared call. Ask previously took a TestGame in ClanTests, and its args parameter defaulted to null there. The shared version needs the same null default so calls without args still work. The BackOnTheMap timeout and the Wait default should stay at 20 seconds, as in the old copies. BattleStarted stays at 10. The remaining files that aren't in front of me still need a look for their own copies.

No new behaviour is meant, so the existing tests are the check. They should all pass unchanged: the science quest flows, the city and revolt battles, the raid registration with other players, and the clan creation. If the shared NewUser skipped a tutorial step or Strong used a different value, the battle and quest tests would show it.